The scene-flow tests have no coverage of the in-game pause menu. A new test needs the pause menu to switch from the inventory tab to the options tab. Today the options tab cannot be exercised in the game scene because the graphics settings its options apply are never set up in the arranged scene. The test fixture needs to arrange the game scene so that the options work the way they do in the real game.

When a scene loads, the fixture arranges it: for "MenuScene" it calls ArrangeMenu on the live MenuBase, and for "GameScene" it calls ArrangeMenu on GameScene.Instance.menuPause and does nothing more. In the real game, the game scene's object probably carries an OptimizationManager that holds the graphics settings. The pause menu's options read and apply those settings. The stubbed scene builds GameScene without that component, so clicking line 24 to reach MenuBaseModes.options would probably hit a missing component.

I'll add an OptimizationManager to GameScene.Instance.gameObject before arranging the pause menu, and put a comment there saying why. That keeps the setup in the one place where the game scene is arranged. The alternative is to guard against the missing component in the menu code, but that would change game behaviour only to suit the tests. I'm not sure whether the real setup attaches the component to exactly that object, so that needs a look. The new test should pin down the following: the pause menu opens on the inventory, line 24 switches to options with the header text, line 26 is hidden, and line 23 switches back to the inventory.